Callers of DoTransactedWork choose from a long list of SessionType values, such as Topshelf, SelfPaced, Nested, Transient, Shared, DaoSession, TransactionalStateless and ReadOnlyReadCommitted. These names say little about what the session does, and call sites that do the same kind of work pick different ones. We want every call site to state only whether its work reads and writes or only reads. That makes persistence usage easy to understand and keeps it consistent across the desktop, SRS, student application and plugin code.

In this file, four DoTransactedWork calls pass SessionType.Topshelf. They cover creating a teaching session and enrolling course students, reattaching cached students to a fresh session, loading a teaching session by id, and recording a batch of votes in one transaction. The name Topshelf says nothing about what these blocks need. Three of them create or save entities, so they are writes. The reattach block says it modifies nothing, but it works on attached objects that later code may save.

The plan is to collapse the session kinds into two intents, ReadAndWrite and ReadOnly. Every Topshelf call here becomes ReadAndWrite. I could move the reattach block to ReadOnly, but reattached students are probably changed and saved afterwards, so a read-only session risks trouble there. Keeping it ReadAndWrite matches the old behaviour more closely. Across the other files the same rule applies. The ReadOnlyReadCommitted readers become ReadOnly. SelfPaced, Nested, Transient, Shared, DaoSession and TransactionalStateless become ReadAndWrite. The old enum members and whatever the session manager did differently for each one still need a look before they go away. Some, such as the stateless or nested variants, may have had behaviour that callers relied on.

Tests should confirm that each renamed block still commits its writes: the created teaching session, enrolled students, and recorded votes. They should also confirm that an exception inside the work still surfaces or is logged as before. Read-only paths should still return the current teaching session and student lookups.